No test covers what happens when the laser probe is swapped while a quad-probe program is running. We want proof that program 46 runs on channel A with the quad probe attached, and that attaching the mono probe then moves the channel to program 32. This keeps probe-switching behaviour from regressing unnoticed.

The existing tests pick combinations on channels A and B and check which program ends up running. None of them attach a different probe partway through a session. The main screen's "attach" stub lets a test fake "probe quad" or "probe mono". LASMod.CurrentLasInfo.Connected_LaserPobe reports which probe is connected. The laser key window exposes CorrectLaserConnected. So the whole path can be driven from the test through the existing Pick and Enter_Laser_Key helpers, with no new production hooks.

The test needs to pin down several things in order. It first confirms the quad probe is reported as connected before picking, so the pick is not racing the attach. It then picks 46 on A, waits for the key window to accept the laser, enters the key, and waits for level 5. It asserts the selected program is still 46. Finally it attaches the mono probe and waits for SelectedProgramNumber to become 32. Every assertion goes through Screen.UntilUi or Screen.Ui, because the UI updates asynchronously. If 32 is probably not the mono counterpart in the program table, that needs a look first.